The cloud file picker only handles cloud sources. Choosing On My Mac does nothing useful, and the cloud buttons stay active for it. Files already printed are kept as recent ones, but the picker never lists them, so they cannot be printed again or cleared. A scan session also cannot take a photo from the cloud or the Mac. I want three things. On My Mac should offer files from the open panel. Recent files should be listed, printable again and deletable. The scan source chooser should send a picked photo on to the document page, and a cancel should return cleanly.

Today the picker's constructor takes only the SocialMediaVm. It selects the first source and sets it on the view model, and it sets the source again whenever the popup changes. Every button posts its work unconditionally. Print hands _downloaded to HandlePrint and, if anything was downloaded, navigates to the print page with the first file. Nothing in the view reads the view model's recent list. Nothing checks whether the selected source is On My Mac, and nothing knows which context opened the picker, even though the host already resolves a SocialMediaContext for the FilePickerIpp page.

The controller needs the context, so the constructor should take it alongside the view model. Three things depend on it. In a scan session the action button reads "Import" instead of "Print" and the result goes to the scan instead of the print page. The Documents context lets the open panel accept pdf besides jpg, jpeg and png. Cancel tells a scan session that it was cancelled. For the recents I add a Recents table fed from _vm.RecentList by BaseUrl, a "Delete recents" button on DeleteRecentsCommand, and a call to GetRecents at construction. Vm_PropertyChanged reloads the table when RecentList changes.

Print becomes a choice in order. A selected recent row comes first. ElementAtOrDefault on SelectedRow gives null when no row is selected, so that case falls through. Next, if the source is On My Mac, the files come from the open panel through AppDelegate.FileSystem's file picker, titled with the source. Otherwise the downloaded files are used. A cancelled panel yields an empty list, and so does an empty download, so navigation must stay guarded on a count above zero. Print has to become async void to await the panel. For a scan session I call AddedSelectedPhotos with the files and skip the print navigation. HandlePrint still runs so the files join the recent ones.

For On My Mac the sign-in, open, more, download and sign-out buttons make no sense. I wrap them in a small helper that collects them, and selecting a source enables them only when the source is not On My Mac. The initial selection currently happens in the constructor, before those buttons exist. I move it into LoadView after the subviews are added, so the enabled state is right from the start. The popup handler calls the same method.

The other side needs the host to share one SocialMediaVm instead of creating one per navigation. When the picker goes back, the source chooser page has to read the picked photos and the cancelled flag from the same instance, probably through GetAndClearSelectedPhotos and GetAndResetCancelledFlag. If the picker was not cancelled and returned a photo that imports, the host navigates to DocExtract rather than rebuilding the chooser. DocExtractViewController.Import therefore has to accept an optional path and skip its own open panel when given one. ChooseSourceViewController needs a "Photos from the cloud" button that opens FilePickerIpp with SocialMediaContext.Scan.

Two tests should pin this down. The first downloads from Google Drive and prints. The recent entry it leaves must sit under the local storage CloudFiles folder. Selecting that recent row and printing must show its file name on the print page. Deleting the recents must empty the table and remove the file. The second starts from Scan, opens a Google Photos album, downloads a photo and imports it. It must land on the document page, and the current page's bytes must match the sample file exactly.